The offline session menu container for the HA_5D_DF_0301_LTC5x device model does not build cleanly. Its namespace has a segment named CoDIA, so the references to the CoDIA extension framework inside it seem to resolve against our own namespace instead of the framework's. The imports and the menu style and access enum references in the attribute builders are affected. Every CoDIA framework reference in this part of the class should bind to the framework assembly regardless of where it sits. The menu attributes themselves must stay exactly as they are, and the other parts of the class need the same treatment.

The file declares the partial class DatasetSessionOfflineMenuContainer, deriving from HARTOfflineSessionBase, inside the namespace ZenbeFen.Components.CoDIA.DeviceModel.HA_5D_DF_0301_LTC5x. The using directives sit inside that namespace block and import CoDIA.Extension.Frameworks.DataObjects.Framework, the HART protocol-specific namespace, the two Attributes namespaces and CoDIA.Extension.EDDDataTypes. Each attribute builder returns a four-slot array. Slot 0 is NoConstraintsAttribute, slot 1 is ConstantEDDMenuStyleAttribute with EnumMenuStyle.DIALOG, slot 2 is ConstantEDDMenuAccessAttribute with EnumMenuMethodAccess.READONLY, and slot 3 is a value list typed to one of the *_MenuItemsList classes. The enum arguments are written out as CoDIA.Extension.EDDDataTypes.EnumMenuStyle and similar.

The trouble is C# name lookup. Inside our namespace, the leading identifier CoDIA is searched for in the enclosing namespaces first. ZenbeFen.Components has a member namespace called CoDIA, so the lookup stops there. CoDIA.Extension then becomes ZenbeFen.Components.CoDIA.Extension, which is not the framework. The usings placed inside the namespace block are caught by this too, and so is every inline fully qualified enum reference in the method bodies.

One fix the code suggests is moving the usings above the namespace declaration, where CoDIA binds to the global namespace. That is what the separate hand-written part of this class does. It would only fix the imports, though. The inline references like CoDIA.Extension.EDDDataTypes.EnumMenuStyle.DIALOG sit in method bodies and would still resolve from inside our namespace. Dropping the qualification and relying on the EDDDataTypes import would also work, but it changes the shape of every builder. It also invites ambiguity if a type with the same name appears elsewhere. Renaming our namespace is out of the question, since the typeof references and other assemblies depend on it. Prefixing each framework reference with global:: pins it to the root namespace no matter where the reference sits. It is a mechanical edit and leaves the structure of each method untouched. The new LCR20 builders already use that convention, so I'll match them.

Some references should stay as they are. The typeof arguments are written as ZenbeFen.Components.CoDIA.DeviceModel.HA_5D_DF_0301_LTC5x.*_MenuItemsList. They start at ZenbeFen, which has no competing binding, so they resolve correctly today. The unqualified type names in the bodies also stay unchanged: DataObjectDecoratorAttributeBase, NoConstraintsAttribute and the ConstantEDDMenu* attributes. They bind through the using directives, so once those carry global:: they point at the framework. The enum member names DIALOG and READONLY, the array sizes and the slot order all remain as they are. This is purely about binding, not behaviour.

Because the class is partial, every other part of DatasetSessionOfflineMenuContainer needs the same treatment. So does any other file under a CoDIA-bearing namespace that spells framework names starting with a bare CoDIA. The generated part with the Offline_Interface builders, and the hand-written part with OfflineIdentificationArea, both need it. In the hand-written part the top-of-file usings are outside the namespace, but the inline attribute constructors inside it still need the prefix. Its unused imports can go at the same time. A search across the project for a bare CoDIA.Extension inside a namespace block should find any remaining spots.

For verification, the main check is that the device model assembly compiles with no unresolved CoDIA.Extension names. Beyond that, a test could call each *_Attrs builder through the container and assert four non-null entries of the expected attribute types in the expected order. It could also check the style is DIALOG, the access is READONLY, and the value list type matches the named MenuItemsList. That confirms the edit changed only how names bind, not what the menus report.